The polyphase resampling loop is hard to read because two working variables are misleadingly named. One is called as if it held a character, though it is an integer index into the stored low-pass kernel. The other is named only after its type, though it holds a fractional position within that kernel. Anyone reviewing or debugging the interpolation has to work out their meaning from scratch. I want these names to say what the values are, so the filter arithmetic reads correctly. The resampler's numeric output must stay exactly the same.

Today, for each output frame and channel, the loop scales the current filter-step position `pos` by `kernGespeichetZuGesamt` to get a fractional location in the stored half-kernel. It keeps that in `doubleWert`, truncates it to an int in `charWert`, and linearly interpolates between `TiefpassKern[charWert]` and the next tap using `TiefpassDifferenzen[charWert]` times the fractional remainder. The inner `k` loop does the same for the symmetric taps on both sides, once with `k*steps - pos` and once with `k*steps + pos`. The arithmetic is fine. The problem is the names. `charWert` suggests a char, and `doubleWert` says nothing about what it measures, so the interpolation expression is hard to check by eye.

I am renaming them to `kernIndex` and `kernPosition`, which describe their roles: the integer tap index and the continuous position in the kernel. I considered reworking the interpolation into a small helper, since the same expression appears three times. But that would also touch the asymmetric negative-`pos` branch, and I want nothing here beyond naming. The declarations stay where they are, at the top of the per-frame loop, with the same initial values.

The branch to handle with care is `pos < 0`. There the cast truncates toward zero, so `-kernIndex` is a non-negative index. The sign of the difference term flips, and the fraction `kernPosition - kernIndex` is non-positive. The rename must keep each occurrence in exactly the same place, including the negations, so this mirrored lookup behaves as before. I also need to make sure no other use of the old names remains later in the method. The compiler will catch any I miss, because the old identifiers will no longer be declared.

The wave writer is getting the same treatment. Its `zeigerInDouble` holds a rounded, clamped sample value, not a pointer, so it becomes `sampleWert`. The byte arrays in its 24-bit path are being renamed to match. That work probably belongs alongside this, for consistent naming, but it is independent of the resampler.

Because behaviour must not change, the test to pin down is a bit-exact comparison. Run a fixed input buffer through the resampler before and after the rename, with both a positive and a negative `pos` phase and more than one channel, and check that `PufferAusgang` matches sample for sample. A clean build is the other check, since the old names should have no remaining references.